The continue menu, offered from the third death of a run, carries its own copy of the slide-in behaviour: registering with MenuManager, playing its tween, hiding its buttons until the tween finishes, and resetting on hide. The options, pre-game boost, QA and pause menus carry the same copy with only the name changed. Any fix to how these menus open or close has to be repeated in each one, and they can drift apart. Each menu should keep only what is its own, its ID and its labels, and behave exactly as it does now.

Today ContinueMenuScript derives from Menu. It keeps a private UITweener, an isOpen flag, the public AllMenuButtons array and a defaultPosition. InitializeMenu sets ID to "ContinueMenu", registers with MenuManager when an instance exists, deactivates the object and caches the tweener and position. ShowMenu toggles and plays the tween, activates the object, deactivates the button objects, calls SetAllValues to fill priceLabel from GetContinuePrice, and plays the open sound. HideMenu restores the position and resets the tweens. TweenFinished turns the buttons on and plays them once the slide ends. Options, pre-game boost, QA and pause contain the same body, apart from the field name and whether SetAllValues exists.

I'm moving that shared body into a base class, TweenedMenu, that sits between Menu and these menus. Its Register(id) does the ID, registration and caching. A protected virtual SetAllValues, empty by default, lets menus with no labels, such as QA and pause, skip it. The other option is an interface or a helper component, but the shared behaviour needs isActive and ShowMenu/HideMenu overrides from Menu, so inheritance fits best. TweenFinished stays a private method with the same name in the base class. That matters because it is probably reached by name through the tween's event receiver setup. Unity should still find it on the derived component, but I need to confirm this.

AllMenuButtons keeps its name and its public access, so the serialized references in the scene should survive. A test should check that the continue menu registers as "ContinueMenu", shows the current price when it opens, shows its buttons only after the tween ends, and returns to its start position when hidden.